When a proxy refuses a request for lack of credentials, the app often never asks the user for proxy credentials. The refusal comes back as a normal 407 response rather than a transport error, so no proxy-auth error is raised. Every proxy refusal should raise it. Credentials the user saves should then be used on the next request.

Right now a ProxyAuthErrorEvent goes out only from the ErrorException branch, and only when the exception message contains "407". That misses the common case where the proxy answers with a real HTTP 407 status. That response arrives complete, so it lands in the failure path with restResponseCode equal to 407 and no exception. It reaches the caller's failure handler as an ordinary error, and nothing prompts for credentials. The fix is to send the event in that completed-response failure branch when the code is 407, before the caller's handler runs. I'm keeping the message-text check for the transport-error case and adjusting its comment so the two detection paths are clearly distinct.

Raising the event alone isn't enough. The proxy helper builds the WebProxy without credentials, so saved credentials never reach the proxy. It should attach a NetworkCredential whenever ProxyUserName is non-empty. A test should point the app at a local listener on 127.0.0.1 that answers 407 when there is no Proxy-Authorization header. It should check that the failure code is 407 and that the event fires, then save credentials and confirm the next request carries the header and succeeds.